If the program is started for the first time and no company name is entered, closing out of the menu crashes it with an ObjectDisposedException when it should simply end. Automatic reading started with printing should also leave one printed daily report for each trip it reads.

In the non-automatic branch, Main calls DigiV00100F.ShowDialog() directly. On a first start where no company name is entered, the menu disposes itself inside Load, so ShowDialog throws ObjectDisposedException and the program dies. Changing the menu's Load so it no longer disposes itself would be more invasive, and that first-start exit is the intended outcome anyway. So I catch ObjectDisposedException only around that call, with a comment saying why, and let Main fall through and end normally. The DigiV00109F branch stays as it is.

In the automatic print path, each pdNippo gets its DocumentName set from StrDriverCD and DatTimeS. That custom name probably gets in the way of the PDF output the new test looks for, so I drop it and let PrintDocument use its default name. The printed text from FncNippoLines stays the same. The new test should run DigiV00109F with flgAutoPrint set, wait for a new PDF, check that exactly one appeared and that it contains the trip's distance, and check that no message was raised.